When a package is opened for writing and a second part's stream is opened while the first part's stream is still alive, the first stream keeps working. Its writes go to whatever entry is currently open on the shared zip handle, which is now the second part, so content lands in the wrong entry without any error. The first stream should instead refuse further use with InvalidOperationException, as reading streams already do. Separately, a part stream's Position never moves as data is read or written, and it should.

In the branch of GetStream that opens a new entry for writing, the code calls the zip wrapper to open the entry, with or without a password. Nothing tells the container that this part now owns the handle. Opening a new entry closes the one already open on the shared handle, but the earlier part's stream is never invalidated. Its Write still calls ZipWriteInFileInZip on the same m_ZipHandle, which now points at the new entry. The container's m_CurrentPart is probably only set on the reading path today, since its comment says it tracks the entry open for reading.

My fix is to route the write path through the same bookkeeping. I call container.CloseCurrentPart() before opening the new entry, and container.SetCurrentPart(this) once it is open. I prefer this to having each stream check ownership on every call, because Invalidate already exists and the read side already uses it. CloseCurrentPart then has to close the right kind of entry. For write access it calls ZipCloseFileInZip, and for read access it keeps calling UnzCloseCurrentFile, so I update the container to match. Invalidate's comment also needs to mention this second trigger.

While I am in the stream, m_Position is readonly and never changes. I make it mutable. Read adds errorCode only when it is positive, which is the number of bytes copied. Write adds count only when the native call succeeds (errorCode > -1), so failed calls leave Position where it was. A test should create two parts in a write package, open both streams, and assert that writing to the first throws InvalidOperationException.